The document edit screen has several small bugs that leave the user with wrong or missing data. Opening a barcode that doesn't resolve to a document crashes instead of stopping cleanly. Some errors are swallowed with no message to the user. Custom lot types take the wrong requirement for the egg production system. Line quantities go stale after a scanned lot is allocated. Offline-created production lots are dropped. Adding an allocation stores the wrong object. Each of these should behave correctly, and any failure should be visible to the user and logged.

In initialization, the code calls LoadDocumentAsync(Barcode) and then goes straight to DocumentLeaseStore.FindByDocumentIdAsync(documentModel.Id.Value). When the load leaves documentModel.Id null, .Value throws and the page is stuck with the loader showing. The fix is to check for a null Id right after loading. In that case I clear isLoading, hide the loader via ChangeLoaderVisibility, and return early, before any lease work runs. I still need to look at whether LoadDocumentAsync already reports "not found" to the user. If it does, a quiet return is enough.

Further down there is an empty catch block. Any exception inside it disappears, so the user gets no feedback and nothing is recorded. I'll catch Exception, show an error snackbar with the same filled style used elsewhere, and log through DiagnosticsService.LogAsync at LogLevel.Error. I'm keeping the catch so the operation still doesn't crash the component.

The remaining issues are small copy mistakes:
- In the allocation-building initializer, the "custom" branch sets EggProductionSystemRequirement from product.EggProducerCodeRequirement. Every neighbouring property reads the matching product property, so it should read product.EggProductionSystemRequirement.
- In the two scan paths that set clonedDocumentLineAllocation.Lot and Quantity and then return true, the line total is never recalculated. I'll call selectedLine.RecalculateQuantity() there, as the add-allocation path already does.
- In offline mode, the result of CreateOfflineProductionLot is thrown away, so the following logic finds no lot. I'll add it to lots, as the online branch probably does.
- When appending an allocation, the code adds documentLineAllocationModel. The object actually built is newDocumentLineAllocation, so I'll wrap that in a new DocumentLineAllocationModel. I should confirm that constructor copies every field the line total depends on.

Tests should cover the following:
- An unknown barcode stops loading without throwing and never queries the lease store.
- A custom lot type copies the product's egg production system requirement.
- The line quantity updates after a scan assigns a lot, in both the scaled and plain paths.
- An offline box QR scan results in an allocation.
- A forced exception in the formerly silent block produces a snackbar and a log entry.